In the Paramètres screen, the speech voice row, the "Voix" label followed by the voice picker, can wrap. When it does, the picker drops onto a line below its label and the row looks broken. Label and picker should always stay together on one line.

The voice setting is built as a FlowLayoutPanel named voiceLine. It is AutoSize, flows LeftToRight and has WrapContents set to true. It holds a padded "Voix" label and then the voices selector, whose change handler stores _preferences.SpeechVoiceName and calls SaveSpeechPreferences. Because wrapping is on, the panel can break the row whenever the width it gets is less than the label plus the picker. The picker then sits under its label.

The smallest fix is to turn wrapping off on this one panel, so the row keeps its natural width on one line. I could instead rebuild the row as a two-column TableLayoutPanel. That is a heavier change for a two-control row, so I prefer the one-property change. The catch is that in a very narrow window the picker may now get clipped instead of moving down. I should check how the surrounding content panel sizes itself. The other settings rows probably use the same pattern and may need the same look. A UI test should open Paramètres, find the "Voix" label and the voice picker, and check that they share a top position and a parent. It should also check that choosing a voice still saves.